The channel-name lookup matches channels by bare numbers such as 12, 84 and 556. This makes it hard to read, and easy to break if a number is mistyped or changes. Each case should refer to the named channel identifier that the rest of the code uses. The strings returned and the fallback behaviour must stay exactly as they are.

The switch in this name lookup turns a channel ID into a display string. It returns an empty string for -1, a fixed name for thirteen known IDs, and otherwise falls back to GetName(pChannelID). The known IDs are written as raw integers. You can only see that 494 means TripAdvisor and 493 means Sabre from the string beside each one. SdlDB.ChannelID already has members for these channels. So I am switching each case label to a cast of the enum member, such as (int)SdlDB.ChannelID.BookingCom.

The cast is needed because pChannelID is an int and C# case labels must be constants of the switch type. An enum member cast to int is still a compile-time constant. I am not switching on the enum itself, because that would mean changing the signature and its callers. Behaviour only holds if every enum value equals the number it replaces, for example NBridge as 156 and Tourvest as 556. I still need to check those values in SdlDB. If two members share a value, the compiler flags it as a duplicate case. The -1 case and the default stay untouched. The horizon-days switch elsewhere gets the same treatment so the two stay consistent. A test should pin each known ID to its exact string, -1 to empty, and an unknown ID to the GetName fallback.